The C source that the handle runtime core emits does not build as plain C11. The copy helpers for string lookups report whether the key exists by calling the membership checks, but those checks are only defined further down in the template, after their first use. A strict C11 compiler rejects that, so any generated program that includes this runtime fails to compile. The runtime should compile cleanly under a standard C11 compiler and behave as documented: typed records, membership checks, and copies into a caller's buffer that report truncation and missing keys correctly.

Right now the template defines rb_handle_get_ss_copy, which ends by returning rb_handle_has_string(handle, key). The definitions of rb_handle_has_string and rb_handle_has_integer come only after rb_handle_delete_integer, near the end of the template. Since C99 there are no implicit function declarations. Under -std=c11 the call is an error or at best a warning, and the later static definition then conflicts with the implicit extern one. The integer copy helper probably calls rb_handle_has_integer the same way, so it has the same problem.

I could add forward prototypes for the two membership functions near the top, but that leaves two places to keep in sync for each signature. Moving the two definitions up so they sit right after rb_handle_get_ii and before the copy helpers is simpler. Each function is still defined once and declared where it is defined. They only depend on rb_handle_lookup, rb_handle_key_index and rb_handle_integer_key_index. The getters just above already use rb_handle_lookup and rb_handle_integer_key_index, so those are in scope, and rb_handle_key_index probably is too, though I'll confirm its position. The bodies stay exactly as they are, type checks included. Only their place in the file changes.

Nothing else in the template should need to move, but I'll scan for any other helper used before its definition while I'm here.

The test has to actually compile the emitted source with cc -std=c11, append a small main, run it, and compare the printed output. It should cover creating handles, including rejected types. For string/string it should cover overwrite, get, count, delete and has, and for integer/integer and integer/string it should cover set, get, has and clear. For the copies it should check the success case and the case where a value of exactly the buffer capacity is refused because length >= capacity, leaving an empty string and returning 0. Calls with the wrong handle type or handle 0 should fail, and destroying a handle should be checked too. That pins down both that the template compiles and that the moved functions still return the right results.